Vault crashes, or throws, when the user acts on the web view before its browser core has finished initializing. One example: the dedicated-computer setup login is cancelled and a menu is then used. Vault should stay running and keep its menu usable, not fail or trigger a shutdown.

Two places reach into the web view's core while checking only that WebView2 is not disposed. One is the navigate to LoginPage with "?Name=Value" inside a try. The other is PrintDialogToolStripMenuItem_Click, which runs "window.print();". CoreWebView2 stays null until initialization finishes, and a path like cancelling the setup login can probably leave it uninitialized. The navigate then throws a NullReferenceException into its catch. That catch likely reports an error or takes a path the user never expected. The async void print handler has no catch at all, so the exception can take the process down.

The smallest fix that matches the existing style is to add a null check on CoreWebView2 next to the IsDisposed check. Awaiting EnsureCoreWebView2Async at these call sites would be a larger change. Other uses of CoreWebView2 in the file still need a look for the same gap. A test should cancel the setup login, then open About. It should confirm the message box starts with "Vault\r\nVersion: ", that MenuStrip stays visible, and that no shutdown.exe call is logged.